The loading screen script, like several gameplay scripts, carries redundant component lookups and conversions. Examples are `GameObject.Find(...).gameObject.GetComponent<...>()` and extra parentheses around `GetComponent<LoadRemotePolicy>()` when reading the remote policy values. This noise makes the code harder to read and review. The project-wide cleanup should remove these redundancies while keeping behaviour exactly the same: the loading timings from `LoadAdsApp`, the `ImageLoad` animator speed and enabling, and the loading flow all have to work as they do today.

In `Start`, `Loading` reads `loadTime`, `showTime` and `caseToUse` from the `LoadRemotePolicy` on the `LoadAdsApp` object. Each read is wrapped in parentheses that do nothing, because member access already binds to the result of `GetComponent<LoadRemotePolicy>()`. In the two places where the `ImageLoad` animator gets its speed and is enabled, the code calls `.gameObject` on what `GameObject.Find` returns. That value is already a `GameObject`, and its `.gameObject` property returns the same object, so the call only adds noise. I'm dropping both. The result is the same, because the same component on the same object gets the same values, and the `2 / (float)loadTime` speed and the `InvokeRepeating("loadingCase", 1f, 1f)` schedule stay as they are.

I could cache the `Find` and `GetComponent` results in fields, which would also cut down the repeated scene lookups. I'm leaving that out of this pass. Caching changes when the lookup happens, which matters if `ImageLoad` or `LoadAdsApp` is created or replaced later. This pass only removes syntax that has no effect, so caching probably deserves its own change. Null handling also stays the same: if either object is missing, the code still throws at the same statement.

The same kind of tidy-up goes into the other scripts. Some `Destroy(x.gameObject)` calls become `Destroy(x)`. I need to check each of those fields' types: if a field is a component rather than a `GameObject`, `Destroy(x)` would remove only that component. For testing, I'll play through the loading screen with each `caseToUse` value. I'll confirm the animator speed is the same as before and that `docase2` still moves to the next step right away when `loadTime` is 0.